The graph windows (the AI graphs and others such as indoor fan and PWM) each repeat the same setup boilerplate: MDI parenting, start timestamp, initial update, clear button, and click-to-front and double-click-to-back. That duplication is tedious to keep in line. Also, opening an AI graph does not ask the device to start sending that input's values. That request should be sent when the graph opens.

Right now frmGraphAI_2's Load handler does three things. It sets MdiParent to frmJALNODEXMain, writes the "Started:" timestamp into StartedTimeDateStamp, and calls UpdateForm. The form also has its own ClearButton_Click, which calls GraphClear on Chart1, and Me_Click and Me_DoubleClick handlers on the form and Chart1 for BringToFront and SendToBack. The same block sits in every graph form. I want one shared GraphSetUp routine that takes the form, the chart, the timestamp label and the clear button. It would do the parenting and timestamp and wire those handlers itself, so the per-form handlers can go.

One catch is that UpdateForm is per-form, so GraphSetUp probably has to call it through late binding, or the first refresh is lost. That needs checking. Clicks on the chart must still reach the form, not just clicks on the form itself. For the AI forms I'll also push an "RU" command with OBJECT_INDEX_E.AI2 before setup. The PWM and fan forms don't get it. A test should confirm that opening AI2 queues "RU" with AI2's index, that the timestamp is set, and that Clear still empties the chart.